When a session is disposed, its thumbnails and 3D views have to reach the right uploader storages: thumbnails the SelsaRix thumbnail storage, 3D views the Forge OSS storage. The storage types the session puts on these requests need to match the ones the storage factory now recognises.

Today DisposeResources sends thumbnails with storageType PreviewLocal and 3D views with View3DLocal. The storage factory is being realigned: its early returns now key on EStorageType.SelsaRix for SelsaRixThumbnail and on ForgeSelsaRix for ForgeOssStorage. The reference-name logic also treats ForgeSelsaRix as the "3D View" storage. If the session keeps its current values, those requests probably miss both early returns and fall into the switch or the reflection lookup. I could add PreviewLocal and View3DLocal to the factory checks instead, but then each storage would answer to two names. Setting the request types to SelsaRix and ForgeSelsaRix is simpler.

The wrong type matters beyond routing. ThumbnailsSuccess and ViewsSuccess store whatever sendFiles returns, even on failure. A request that never resolves keeps returning false, which leaves the item eligible for a resend and blocks the backup cleanup. Other places that still use the old enum names need a look. A test should check that the thumbnail request carries SelsaRix and resolves to SelsaRixThumbnail, and that the 3D view request carries ForgeSelsaRix and resolves to ForgeOssStorage.